The start-program tests launch each start app in its own process against the stub servers and drive it through its text screen. Besides the VALMELIN crash check, they also walk IxnoVan through several scenarios: terms, sign-in, ordering a bull from the catalogue, and a birth notification with its success popup. Those walks are slow and brittle out of process, and they largely repeat what the in-process IxnoVan tests can cover. I want the start suite to keep only the simulated-crash-in-system-log scenario, with a smaller driver to match. The in-process IxnoVan tests should get there the way a user does and wait on the screen through their shared helpers.

Today StartProgramTests has a Started helper that starts a start program (start/IxnoVan or start/VALMELIN) with a fresh app folder, then reads rows off its text screen. To act on the screen it has Tap, TapUnder and Type, which all go through a private Send. Send looks up the row that shows a text, parses its number from the part before the first dot, adds an offset, and writes a command line to the process's standard input. A SignedInIxnoVan method confirms the terms popup, logs in on the holding and waits for Lotti. Two IxnoVan facts build on it: the bull chosen in the catalogue coming back to the inseminator ordering, and the birth success popup showing above the notifications after the form closes.

The trouble is that the IxnoVan scenarios here are long chains of taps through a separate process. Each one depends on terms text, sign-in and several pages, so any change along the way breaks them, and the polling through When makes the birth one slow. The in-process suite already has a SignedInIxnoVan fixture that drives the same app with Tap, Row and Shown. IxnoVan behaviour probably belongs there. The crash scenario is the one that really needs its own process: it simulates a crash and then finds it in the system log. So I am dropping both IxnoVan facts and the SignedInIxnoVan method from this file, and narrowing the class and Started summaries to the VALMELIN start.

With those gone, Type has no caller. TapUnder is used only once more, for "Select valmelin number". Instead of keeping three entry points over Send, I am folding them into one Tap(text, below = 0) that writes "tap" with the row number plus the offset. Existing calls with one argument keep their meaning, and the choice field under the label becomes Tap("Select valmelin number", 1). I considered keeping Type for later use, but an unused method with its own space-prefixed value format is just something to maintain.

The in-process tests get touched alongside this. The estrus history check currently jumps to "Page-EstrusHistory" through INamedNavigation with an AnimalData built by hand. I will have it go back and tap "[button] Estrus history" like a user, then expect the item row for the date two days ago. That lets the VALMELIN.Domain.DataObjects using go. In the combined-history test, the extra tap on the Animal list tab before "back" looks unneeded and comes out. InternetLostTests carries its own Until loop that polls the rendered screen for up to 20 s. I am replacing it with the shared Shown and a matching Gone for the dialog and the not-available text, so the waiting lives in one place. Whether Gone already exists on the fixture or still has to be written needs a check, and so does whether it polls and asserts the way Until did.

For edge cases, Tap still resolves the first row showing the text, so "[item] " in the crash walk still picks the first log entry. If Row cannot find the text, int.Parse fails the same way it did before. The offset is added after parsing, so a below of 1 targets the choice field, which shows no text of its own.

The remaining fact should still pin down the whole path: log in, pick the holding, open More, simulate the crash, open the system log, open its first entry, and see "System.Exception: Simulate Application Crash". The reworked estrus history test should pin that the history is reachable by tapping. The internet-lost test should pin that the dialog appears when offline and clears when back online.